The file-picker test that checks the chosen path comes back as UTF-8, or as nothing on cancel, also types a path containing a space. That extra case adds little and makes the folder-navigation step less certain. The test should stay focused on the accented path and the cancel case.

Today `PickWritesTheChosenPathAsUtf8OrNothing` creates a `pick` folder holding two empty files, "my script.py" and "café.py". It asserts three things. Typing the spaced path and pressing Return returns that path. Opening the folder and double-clicking at 140,46 returns the accented path, since xdotool cannot type non-ASCII letters. Escape returns an empty string. The accented step relies on "first row" being café.py. With two files in the folder, that only holds if the dialog sorts café before "my script". That is probably true, but it is an assumption the test should not carry.

I will drop the spaced file and its assertion. That leaves one file, so the first row has to be café.py. The spaced case does not exercise UTF-8 output anyway, so dropping it loses little. What the test still pins down is that a non-ASCII path comes back exactly and that cancelling yields "". Nothing outside this test needs to change.